The smart-card reader parses EMV response data into typed TLV objects, but several common tags have no class yet. The application effective date, PAN and Track 2 data cannot be represented, and neither can the constructed Application Template and FCI Template. Responses from SELECT and READ RECORD therefore cannot be fully broken down into their nested fields. These tags should be supported, with the two templates exposing their nested children, so that card data can be inspected completely.

Each EMV tag in this file is modeled as a small subclass of TLV. The subclass overrides TagLen to give the number of tag bytes and passes the response APDU and start offset to the base constructor. Existing classes such as Application_Version_Number, Issuer_Country_Code and PAN_Sequence use a two-byte tag, and their constructors are empty because they are primitive values. I'm following the same pattern for the missing tags. Application_Effective_Date gets a two-byte tag. PAN and Track_2_Data get one-byte tags. All three have empty constructors. Application_Template and FCI_Template are constructed objects with one-byte tags, so their constructors call FindChildren() to walk the nested TLVs, which I take to be the existing mechanism on TLV. I keep the classes in alphabetical order with the others.

The classes alone are not enough. Whatever maps raw tag bytes to these types, probably a factory or switch in another file, has to learn the new tags, or they will never be instantiated. That needs checking. A test should feed an FCI response and confirm that FCI_Template is produced with its children populated. A record with a nested Application_Template should yield the PAN and Track_2_Data with the right lengths and values. The tests should also confirm that the two-byte effective-date tag is read at the correct offset, so a wrong TagLen does not shift the value bytes.